The handler attached to the digest processor's progress event is named proxyProcessor_ProcessingProgress, but nothing called a proxy processor exists here. The misleading name makes the wiring harder to follow. It should be renamed to match the field it handles, with behaviour left unchanged.

Right now, when processing starts, a SingleProcessor goes into digestProcessor and its ProcessingProgress event is subscribed to a handler named proxyProcessor_ProcessingProgress. That handler just forwards the args through GenerateEventWithControlInvoke with an OnProcessingProgressAsync delegate. The name is probably left over from an earlier field name. It no longer matches what it handles, and anyone searching for the proxy gets confused. The SingleProcessor side already uses the name digestProcessor_ProcessingProgress, so using it here too makes the two layers consistent.

This is a rename of a private method, nothing more. I'll follow the usual field_Event convention and update the only subscription site, where the handler is attached with +=. A signature-agnostic lambda isn't worth it, because a named handler keeps unsubscribing possible later. Behaviour stays identical. I don't need to check the whole project for any other reference to the old name, since it is private to this class. No new test is needed beyond the existing progress-reporting path still firing.